The end-of-level screen code for adventure mode tests Unity objects for existence with explicit (bool) casts in many places. Examples are the menu game object, the level descriptor, the adventure behaviour on the gameplay manager, and the player prefab, controller, skeleton animator and mesh renderer used to build the character preview. The casts add nothing and make the checks noisy to read. They also do not match how Unity existence checks are written in most other code. The wanted result is the plainer implicit check in each of these conditions, with behaviour exactly as it is today.

Every spot I am touching wraps a UnityEngine.Object reference in an explicit (bool) cast inside an if. This covers menuGameObject in the Phase2 branch and descriptorLinker.descriptor in the next-level override check. It also covers the adventureBehavior read from SingletonMagic<GlobalGameplayManager>.singleton in CheckAchievement. The rest are in the character preview builder: playerTypePrefab, the Custom2DController, graphicPrefab, the SkeletonAnimator and the MeshRenderer. A cast to bool on a UnityEngine.Object calls the same implicit conversion operator that a bare reference in a condition would call. That operator returns false for null and for objects that have been destroyed. So dropping the cast does not change meaning; the code simply reads as ordinary Unity C#.

I am choosing the implicit form and not "!= null". The code already compares descriptorLinker with != null, and UnityEngine.Object does overload ==. I still prefer not to swap between idioms in a change that is only meant to tidy the code, because it would make the result harder to check. Keeping the implicit conversion means each condition tests exactly what it tested before. That includes the compound cases. In "descriptorLinker.descriptor && descriptorLinker.descriptor.overrideNextLevel" the left side converts to bool and short-circuits as before. In "graphicPrefab && skinName != "-1"" the "-1" sentinel still means no skin was read from the prefab, and the empty-object fallback stays the same.

One edge case needs care. The shortened form only compiles, and only keeps its meaning, if each expression really is a UnityEngine.Object type. These are GameObject and component types (Custom2DController, SkeletonAnimator, MeshRenderer), so that looks fine. I should still confirm that the types of descriptor and adventureBehavior derive from UnityEngine.Object. If one were a plain class with its own bool operator, or none, the bare form would fail to compile or behave differently. Nothing outside these conditions has to change. The comments around the preview code stay accurate as written.

There is no new behaviour to test. The check is that the project compiles and that the end-of-level flow acts as before. The menu fade in Phase2 should still start only when menuGameObject exists. The next-level override should still apply only when a descriptor with overrideNextLevel is present. The character preview should still show the default skin, or an empty object when the prefab has no skin data.